The caching layer for static resources has misleading or misspelled local and field names. The lock object is spelled `_sycnRoot`, and the variable holding the cache key is called `cached`, which reads as if it held cached content. These names should say what they mean so the double-checked locking code is easier to read and maintain. Behaviour must stay exactly the same.

In CachedStaticResource the content is looked up in HttpRuntime.Cache under a string built from _ri.OriginalToken. When the request accepts compressed content, "|z" is appended to that string. On a miss, the code takes a static lock, re-reads the cache, and on a second miss calls _resource.GetContent() and inserts the result with a sliding expiry. Two names get in the way. The lock field _sycnRoot is a typo of syncRoot. The key string is named `cached`, so `webCache[cached]` looks like it indexes by content. I am renaming them to _syncRoot and cacheKey. Both are private or local, so no callers outside the class are affected.

I am keeping this to pure renames and not touching the locking strategy, the single static lock, or the expiry. The surrounding comments already explain those choices, and mixing in changes there would make a naming cleanup harder to review. The same pass fixes the "jss" misspellings in the cruncher builder and runtime, and the opaque mc/ms lambdas in the MVC helper. No behaviour changes, so existing tests should pass unchanged. A test could still pin down that compressed and uncompressed requests use distinct cache keys.